Every native call in the AqMD3 bridge goes through `global::Module1`. The name says nothing about what the class holds. It also sits outside the `Calvaza.AqMD3.Bridge` namespace, so each call site has to qualify it with `global::`. The same pattern appears across the channel, trigger, FDK, self-test, session and error-handling code.

I want these calls to go through a clearly named native-interop holder that reads like ordinary .NET convention. Call sites should become shorter and more readable, with no change at all in behaviour, arguments, or how errors are checked.

Today every P/Invoke-style entry point is reached as `global::Module1.Something(...)`. In this file that covers the digitizer record reads (`ReadDigitizerShortRecord`, `ReadDigitizerIntRecord`, `ReadDigitizerRange`), the FDK register and stream helpers (`SetFdkRange`, `FetchFdkTimestamps`, `CheckFdkValue`, `SetFdkLong`, `FetchFdkBytes`, `FetchFdkShorts` and others), the attribute-transaction queueing, the channel enable/disable/import/export calls, and the named parameter getters and setters. Some results are passed to `Check`. Others are followed by `CheckLastError()`. That split is deliberate, and it stays as it is.

The problem is naming, not logic. `Module1` is an unclear, opaque name that does not say the class is the native boundary. Because it lives in the global namespace, every call needs the `global::` prefix. That lengthens already long argument lists and makes unsafe code harder to read.

The fix is to route all of these calls through a class named `NativeMethods`, the usual .NET name for an interop holder. That lets the calls be written without `global::` from inside `Calvaza.AqMD3.Bridge`.

I considered two alternatives.
- A `using` alias for `Module1`. It would shorten the calls but leave the misleading name in place.
- Wrapping each native call in an instance helper. That adds a layer of indirection for no benefit.

A straight rename of the call target keeps each call's arguments, pointer casts, `fixed` blocks and `Check`/`CheckLastError` handling unchanged. The risk stays minimal.

The change has to be complete across the project. The channel configuration file, the session file, and the error-handling file all reference `Module1` too. That includes `CreateSessionApis`, `InitializeSession`, `CloseSession`, `ThrowIfFailed`, `FreeBlock` and `BuildSessionString`. The doc comment on `CopyNativeName` mentions `Module1.delete` and should become `NativeMethods.delete` so the comment does not go stale. The declaring class itself also has to be renamed or placed so that the unqualified `NativeMethods` resolves from the bridge namespace. I still need to check where it is declared and whether any other files or generated pieces refer to `Module1` by name. Any leftover reference would fail to compile, which at least makes omissions loud.

There are a few edge cases to watch.
- I must not change a single argument order while editing these lines. The record-read calls pass eighteen arguments and are easy to disturb.
- `SetStringNamed` is called twice: once with a size of zero and a null buffer to get the length, then with `size + 1` and a stack buffer. Both calls need to move together.
- `CheckChannelState`'s return value is both passed to `Check` and compared against zero. That flow must remain intact.
- Attribute IDs such as `1250019u` and `1150028u` stay exactly as they are.

For testing, the existing behaviour is the specification. The build succeeding with no remaining `Module1` references is the first check. Beyond that, a smoke test against a device or simulated session should run the main paths:
- open a session
- configure a channel and a trigger, each in its own transaction
- read a record
- read and write a register
- get and set a named parameter
- close the session

It should confirm that results and error propagation match what they were before the rename.